The level-loading test's check on damaging tile colliders looks up its expected layer by the name "NeutralDamageSources". This depends on layer names resolving in the test run. The test should pin down the concrete layer index those colliders are expected to land on.

Right now the assertion on Tile.Colliders[2] compares each collider's trigger flag, DamageSource damage, explosion flag and gameObject.layer against a tuple. The expected layer comes from LayerMask.NameToLayer("NeutralDamageSources"). Under the GameTest harness, name lookups probably don't reflect the project's layer setup, or the loading code probably assigns the layer as a number rather than by name. Either way, a name-based expectation can disagree with the actual layer, or quietly resolve to something meaningless. That means the test isn't really pinning anything down.

I'll replace the lookup with the literal 8. That matches the index the damaging tiles should end up on, and it keeps the rest of the tuple (true, 50, true) the same. I still need to check that the code assigning the layer to these colliders uses 8 consistently, and whether other tests or files rely on the named lookup. The test then pins down that both colliders in group 2 sit on layer 8 alongside the existing damage and trigger expectations.